Prop extension helpers like TryGetIInteractible delegate to a generic module lookup, but callers cannot fetch an arbitrary module type or interface from a Prop directly. I want a general way to ask a prop for its first module of a given type or interface, so that code stops duplicating the module scanning.

The extension class already has typed wrappers such as TryGetIInteractible that forward to TryGetModuleGeneric, so the generic lookup is the natural thing for callers to reach for too. I am making it a public extension on Prop that walks prop.Modules in order and returns the first candidate matching T through a pattern check. Using "is T" rather than a constraint like "where T : PropModule" lets T be an interface that modules implement, such as IInteractible. When nothing matches, it returns false and sets module to default.

Order matters: the first matching module wins, so a prop with two modules of the same type always yields the earlier one. A null prop would throw when Modules is read, unlike FillNodes, which tolerates null. Tests should cover an interface match, a concrete-type match, a miss, and first-wins ordering. The optional Prop constructor arguments make such test props easy to build.